The shared HTTP client is sometimes handed out before it is fully configured. Under concurrent first use, a caller may get a client that does not yet send the gzip and deflate Accept-Encoding headers. Every caller must receive a completely configured client.

The getter lazily creates one shared `HttpClient`, with decompression on and an infinite timeout. The problem is the order of steps. It assigns `_clientInstance` first and only then adds the deflate and gzip values to `DefaultRequestHeaders.AcceptEncoding`. The surrounding code probably does a double-checked lock, with an unlocked null test before the lock. If so, a second thread can see a non-null `_clientInstance` while the first thread is still adding headers. That thread could send a request without Accept-Encoding, or touch the header collection while it is being changed.

I will build and configure the client in a local variable and publish it to the field only at the end, with `Volatile.Write`. The write stops the header setup from being reordered after the publish. Just moving the assignment down would leave that reordering possible. The unlocked read of `_clientInstance` still needs a look, to confirm it pairs correctly with this write. A test should start many threads that ask for the client at the same moment. It should check that they all get the same instance and that each sees both encodings already present.